While the goalkeeper is in the pass-by-hand state and waiting to throw, the ball does not sit above his head. It only jumps there when the throw actually happens. It should be held above the keeper's head for the whole wait and then be thrown from that spot. Other code also needs to read which state the keeper is in.

Right now the PASS_HAND branch of the update counts timeInState up to timeToThrow and returns early until then. Only after that does it take goal.Ball, clear owner, place it at transform.position + transform.forward + Vector3.up * 2, turn physics back on and set the velocity. So during the wait the ball stays wherever it was left, and on the throw frame it snaps to the hand spot. I'm moving the positioning ahead of the timer check. That way every frame in PASS_HAND pins the ball above the keeper's head, and it also follows him if he turns. The throw itself stays the same: release ownership, disable isKinematic, and apply velocity of (forward + up*0.5) * throwSpeed.

I'm also making state public but keeping it hidden in the inspector. Other scripts probably need to check whether the keeper is holding the ball, and this avoids adding another accessor next to SetState. A test should check that the ball sits at the hand position on frames before timeToThrow and only gets a velocity once the timer runs out.